Looking up meter-to-consumer-unit links by meter id does not work as it should. Filtering by IDMEDIDOR seems to be ignored or matched on the wrong thing. Asking for one meter should return exactly that meter's link, with its consumer unit attached, so callers can find which unit a given meter belongs to.

The existing test builds consumer unit 92001 with two linked meters. Filtering SelectOthersTables_1 by IDUNIDADE_CONSUMIDORA already returns both links, and the joined entidadeUNIDADECONSUMIDORA carries IDMEDIDOR 92001. The IDMEDIDOR filter on entidadeMedidoresUnidadeConsumidora is probably either not added to the WHERE clause or applied to the unit's own IDMEDIDOR column. That column also exists in the join and holds only the unit's current meter. In either case, asking for meter 92002 gives every row or none, not the one link.

The fix belongs in the data access query. The condition has to be applied to the link table's meter column, not the consumer unit's column, because the two disagree here. 92002 is a good probe for that reason. I'll add an assertion that filtering by IDMEDIDOR 92002 yields a single row and that its attached unit has ID 92001. That checks both the narrowing and that the join still fills the unit.